Stopping the DICOM listener does not reliably free its port when a peer has connected but not yet sent anything. A restart on the same port should start listening at once, whatever connections are open, so operators can restart the listener without having to wait.

Right now the stop path in DICOMCommon blocks the calling thread for up to a second and then drops the worker reference. It never closes the accepting socket, `acc`. If a client has connected and stays silent, the worker is probably still waiting on it. The port stays bound, and the next StartListener on that port can fail to bind instead of reporting STARTED. The existing test only covers the case where the association has already finished, so it passes.

I'll call `acc.Stop()` first, guarded against null, before the existing wait. Closing the port ends the worker's wait immediately, so the restart can take it. Stretching the timeout would not help while a peer stays silent. The cost is that an association in progress is aborted. That is acceptable for a stop, and I'll say so in a comment. The test should hold a connected TcpClient open across StopListener and StartListener and assert ListenerStatus is "STARTED".